The month archive depth is hard to follow and easy to get out of step. The depth lives in a static field with the unclear name `bl`. GetDataLastIndexMonth reads that field, but GetMonthDateFix and GetMonthDateBy pass a literal 40. If someone changes the depth in one place, the month readers and the last-index handler drift apart. The value should have a descriptive name and be the single source for every month reader. A little leftover noise near it should also go.

Today the month archive depth lives in `Module1.bl`, set to 40. The doc comment on that field says it is the depth of the entries GetMonthDateFix reads. Yet GetMonthDateFix and GetMonthDateBy both call GetDayDataXXMask with a hard-coded 40. Only GetDataLastIndexMonth and the createPeriodArhiv208 comment refer to the field. The values match now only by chance: editing the field would change the reported last index but not how deep the month readers go.

I will rename the field to `monthDepth` and make it the single source of truth. Both month readers pass it in place of the literal, GetDataLastIndexMonth returns it, and the createPeriodArhiv208 doc comment names it. Renaming means every other reference to `bl` elsewhere in the project also has to be updated, or it won't compile. I still need to search for those. Because the value stays 40, behaviour should be unchanged. The other depths, 128 for days and 10 for years, I leave alone; this task is only about months.

I am also doing two small cleanups. First, the first-of-month helper assigns `result` again inside the `billingDay > 1` branch, with the same value it was just given. Dropping that line does not change the return value for any `billingDay` or day of the month. Second, the file writer's `string.Format("{0}", value)` becomes `WriteLine(value)`. That should print the same text, though a null value is worth checking. Tests should pin down three things: GetDataLastIndexMonth still returns 40, the month readers request the same depth as `Module1.monthDepth`, and the billing-day month boundary matches its old behaviour on both sides of `billingDay`.